In the league bot test, the player leaves the lost match through the Result's league button and then starts the next league match. That probably lands in a garage whose entry stake was already paid, which muddies the coin and cup checks that follow. The test should return to the plain main menu, so the next match takes its own stake.

After the loss, the test reads the online coins and clicks "Result.GoToLeague". It then waits for GameRun.InMainMenu and calls GameRun.StartLeagueMatch. Going to the league from the Result probably opens the garage with the league's entry already taken. The next match would then start without paying its own stake, so any coin comparison built on the `coins` value read earlier would not measure what it claims. I could keep the league route and adjust the expected numbers. But that would tie the test to a carried-over stake, which is exactly the state I want to avoid. Leaving through "Result.GoToMenu" gives each match a clean, self-paid start.

InMainMenu alone probably cannot tell the main menu from the garage, since the garage likely belongs to the same menu scene; that still needs a look. So after the wait I also assert that MainMenu.p.currentMenu.menuName is "MainMenu". This pins down that the test starts the next match from the menu proper, not from a garage left open.